In the zoom behaviour's pulsing animation, the horizontal scale stops after a fixed number of repeats while the vertical scale keeps pulsing. The element then ends up distorted, stretched on one axis only. Both axes should keep pulsing together indefinitely so the element keeps its proportions.

The width animation targets RenderTransform.Children[0].ScaleX, which needs a TransformGroup whose first child is a ScaleTransform, like DefaultTransform. Its RepeatBehavior is set to repeat 10 times, and the comment says that comes to 20 seconds in all, while Y repeats forever. Once X runs out, ScaleX freezes at whatever the animation ends on and ScaleY keeps cycling. The two axes then drift apart and the element no longer scales evenly. I don't see any reason for the mismatch, so it is probably an oversight.

The fix is to set RepeatBehavior.Forever on the width animation so it matches Y, and to update the comment. I keep the keyframes, including the 0.25-second ZoomFactor frame, as they are, so both axes stay in step. A test should check that widthAnimation's RepeatBehavior equals the height animation's and is Forever.